Attribute rules in the design view can carry a SQL expression edited through the query builder. Right now nothing shared turns the builder's actions into the rule's expression text. Applying or updating should copy the builder's text into the rule. Clearing should empty both the rule and the builder. Cancelling should put the builder back to the text already applied. Every rule type should behave the same way.

The rule base class in this namespace gives subclasses only a virtual UpdateViewModelProperties hook. It has no common handling for the actions the query builder raises on a rule's QueryBuilderExpression, so each rule kind would otherwise repeat the same switch. I want one protected helper on the base that takes the action object and the expression. It also takes a callback that writes the rule's text, and a callback that re-initialises the builder asynchronously. The rule keeps its own property and builder setup, and the base class doesn't need to know either. If the object isn't a QueryBuilderExpressionAction, the helper ignores it. ApplyExpression and UpdateTextFromExpression both copy expression?.Text. ClearExpression sets the text to empty and fires ApplyEdits with Progressor.None through Util.NonAwaitCall, so the builder matches the cleared rule. CancelExpression re-initialises only when the rule has already initialised its builder, since there is nothing to restore before that.

Edge cases: the expression may be null, so the text and ApplyEdits accesses use null-conditionals. Also, cancelling before initialisation must not start an init. Other parts move alongside this work: async helpers for the workspace data connection and for collecting fields from a SQL where clause, a DataConnectionXML property on the pane, and a filter that hides the GDB validation error tables. Tests should cover each action's effect on the text, the cancel guard, and a non-action argument.